The skin storage parsing is split in two. Its action record and part of the `SkinStorageFile` methods (`ReadType` and the id/path `ReadAction` overload) live beside the unrelated rune system definitions in another file, held together as a partial class. That makes skin parsing hard to find and maintain. The goal is to keep all skin storage reading in one place without changing how it behaves.

Right now `SkinStorageFile` is a static partial class. This file holds the `ReadAction` overload that takes a `StackableFile` and reads the skin id, target, expiration mode, days, date and places. The file that defines `RuneSystemFile` holds the `SkinStorageAction` record, `ReadType`, and the overload that takes id, path and tokens and forwards through `StackableFile.Parse`. Nothing ties those pieces to rune data. They sit there only by accident of placement, and the partial split spreads one concept across two unrelated files.

I'll move the record and both methods into this file unchanged and drop the `partial` modifier. With a single declaration left, that is the clearer form. The usings for `System.Runtime.InteropServices` (needed for `ImmutableCollectionsMarshal.AsImmutableArray` in the `SkinIds` initializer) and `PvfLib.Scripting` come here too, and the rune file no longer needs them. `ReadType` must still throw `InvalidDataException` with the same message when `type` is missing or isn't a single string, and the overloads must stay reachable. Existing skin parsing tests should keep passing, and `SkinIds` should still default to the one `SkinId`.